Each time a new attachments grid is set on the attachments tab view, the grid it replaces is taken off the panel but never cleaned up. It stays alive with the cell-click handler still attached. After many refreshes these orphaned grids and their handles build up. An old grid should be released once a new one replaces it.

Right now the method casts p_viewDetails to a SysDataGridView and stores it in m_objAttachGridView. It sets docking and border, subscribes m_objAttachGridView_CellClick, clears Panel1's controls and adds the new grid. Clearing the controls collection only detaches the old grid from the panel. It does not dispose it, and the old grid keeps its CellClick subscription pointing back at this view. Each replaced grid therefore lingers with its window handle and a handler still wired to the view.

Before I overwrite the field, I'll keep a reference to the previous grid. Once Panel1 is cleared, I unhook CellClick from that old grid and dispose it, then add the new one. I guard against null because there is no prior grid the first time. I also skip the cleanup when the same instance is passed in again, since disposing it there would destroy the grid I'm about to show. The same-instance case probably still subscribes CellClick a second time, and I'd like to check that separately. A test should set two different grids and confirm the first is disposed and no longer raises the click handler. It should also set the same grid twice and confirm it is not disposed.